In the Editor tools code, several local variables have generic names such as arrayList, str, s1 and array. These names say nothing about what the values hold, which makes the code hard to read and review. Each one should get a name that describes its contents. Behaviour must not change.

In this method, a local ArrayList called arrayList is built when Editor is non-null. If bondStack has at least one entry, it is a copy of bondStack, and atomStack is appended to it when atomStack also has entries. If bondStack is empty but atomStack is not, it is a copy of atomStack. If both are empty, it stays null. It is then passed to Editor.GetExceededValenceAtoms, or atomsExceedinglikelyValence is set to null. The name hides the fact that it holds the bonds and atoms just changed, so I'm renaming it changedObjects.

The other tool files get the same treatment: str becomes message, templateName, modeName or keyText, s1 becomes clipboardText, and arrayList or array becomes itemData, nodeItems or folderItems. I'm only renaming, not reworking the null checks or the order of bonds before atoms, so the collection passed to GetExceededValenceAtoms stays identical. There is nothing new to test. A build plus the existing valence-warning behaviour after drawing bonds and atoms should confirm that nothing moved.